Every hand-written GetHashCode across the Ebx types repeats the 32-bit FNV offset basis and prime as bare literals. The basis appears in different forms: sometimes -2128831035, sometimes an unchecked cast of 2166136261. The two values cannot be matched at a glance, and a mistyped digit would go unnoticed. Each hash should use one shared, named seed and multiplier, and every hash value must stay exactly the same.

In this file, two GetHashCode overrides start from -2128831035. One is on the Name/DataType entry, and the other is on the ManifestEntry/UIPreloadFile type. Both multiply by 16777619 and XOR in each field's hash inside an unchecked block. Elsewhere the same seed is written as unchecked((int)2166136261), which wraps to that same negative int. The cause is simply copied magic numbers in differing spellings. I replace them with FNV1Hash.Init and FNV1Hash.Prime. I do not switch to System.HashCode.Combine, because that would change every hash value, and it is probably randomized per process. I only want to name the constants, so field order, the operators and the unchecked wrapping all stay as they are.

Init must equal the signed reinterpretation of 2166136261, and Prime must be an int, so that the arithmetic keeps its current type. Every other file with these literals needs the same substitution, including the ones without an explicit unchecked block. FNV1Hash probably needs a check that it is reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should assert Init == unchecked((int)2166136261) and Prime == 16777619. It should also compare one known object's hash against the value the old literals produce.